The generated journal control for "viewSoftTaskMain_Sozdana" (tasks in the "created" status) no longer compiles against the current shared libraries. It still refers to the layout helper in its old GUI location, to enum member names that have since been renamed, and it imports the environment helper as if it were a namespace. The build breaks and the journal cannot be opened. It should build and behave as before: the same columns with numeric and date sorting, the same status filter, and per-caller layout and filter settings files, using the library names as they are now.

Right now the control builds two layout helpers, one for the journal layout and one for the user filter sets. It does this when the parameters container is first read and again when CallerID changes. Both helpers, and the two protected fields that hold them, are typed as BELLERIA.GUI.Win.Common.LayoutHelper. The file names of these helpers are then fed into SettingsFile, SettingsFilterFile and SettingsFilterDataFile on the container. The column setup passes ColumnSortType.Number and ColumnSortType.Date. The data source filter on Document_StatusID uses FDFilter_operand.Equals.

Several things break the build. LayoutHelper now lives in BELLERIA.BLL.Common, and the sibling generated journals are moving to that type too. ColumnSortType has renamed members: the Decline journal goes from cstStr to AsString, and here the numeric and date ones become AsNumeric and AsDate. FDFilter_operand.Equals is a trap, because on an enum type name it binds to the inherited static Equals method, not to an operand member. The operand I want is equal. Finally, EnvironmentHelper is a type, not a namespace, so a plain using directive on it is an error. It needs to be imported with using static so its members stay reachable unqualified.

For the helper I spell out BELLERIA.BLL.Common.LayoutHelper in full, at both construction sites and in both field declarations. The Zakrita journal relies on an unqualified LayoutHelper. This file, though, still imports BELLERIA.GUI.Win.Common, so full qualification keeps it unambiguous whatever remains in that namespace. I don't add a type alias or keep a GUI-side wrapper. The fields are protected, so anything deriving from this control sees their type, and it should be the same one the other journals now use. The nested LayoutHelper.LayoutTypeEnum.Journal and JournalFilterData references stay unqualified. I still need to check which type that name resolves to here, probably through the BLL usings further down. It has to be the same type whose constructor receives it.

The behaviour must not drift. The settings file names are derived from "journal_viewSoftTaskMain_Sozdana_GENERATED_" plus callerID_. I need to confirm that the BLL LayoutHelper builds FileName and FileNameExtraProperties the same way the GUI one did. Otherwise users silently lose their saved layouts and filter sets. Both construction paths dereference manager_.SessionInfo, so reading the property before Manager is assigned still throws NullReferenceException. I leave that ordering alone. The CallerID path must also repoint all three container paths from the newly built helpers. The empty catch blocks around column captions stay as they are.

Other generated journals carry the same stale names under different spellings: JOURNAL, lhtLayout, FilterData, cstStr. They are being updated in step, and the Zakrita file also drops an unused interfaces import. Whatever template emits these files probably still has the old names and needs a look, or the next regeneration brings the errors back. I should also check for any remaining use of the GUI LayoutHelper or the old enum members elsewhere.

A test should first confirm the control compiles. After setting a manager and a CallerID, it should check that SettingsFile, SettingsFilterFile and SettingsFilterDataFile match the helpers' file names and contain the caller ID. It should check that Weight and Sequence sort numerically, and that DateOfCreation and DateOfEnd sort as dates. It should also check that the viewSoftTaskMain source filter matches Document_StatusID equal to the debe95ec-b827-4bb8-81f6-1b0a45415608 guid.